On the "not enough" page, when the player uses YuanBao to clear the arena cooldown, the use button is disabled while the request is in flight. If the page is refreshed before the reply arrives, the button is enabled again whenever the balance is positive, so a second tap can send a duplicate request. The button should stay disabled while a cooldown request is pending. It should become usable again if that request fails or times out.

In the YuanBao branch, the button's enabled state comes only from GameDataMng.UserInfo.YuanBao > 0. The callback sets shiYongBtn.controlIsEnabled = false and sends a "coolingTime" WebRequest with DoShiYongFunCallback. That guard only lasts until this setup code runs again. Any re-run before the response arrives will re-enable the button, because the pending request is not recorded anywhere. I will add a page-level bool that the callback sets before sending the request. The enable condition will then require both a positive balance and no pending request.

The flag also has to be cleared when the request fails or times out. Otherwise the page stays open with a button that is dead for good. I'll keep the WebRequest in a local and point both mErrorCallback and TimeoutCallback at a delegate that resets the flag. On success, DoShiYongFunCallback probably closes the page or reloads it, so I'm leaving that path alone, but it still needs a check. Clearing the flag on failure does not re-enable the button by itself. The button only comes back when the setup code runs again, which is acceptable. A test should cover three cases: a refresh during a pending request leaves the button disabled, an error re-allows it after refresh, and a timeout re-allows it after refresh.